Quest and item references on agents and GUI slots (kill, rescue, quest-giver and quest-ender quests; slot, dragged, thrown and target items) should start out empty. Today they can hold blank placeholder objects, so "has a quest" or "has an item" checks give wrong answers.

Quest and InvItem appear to be plain serializable classes. Unity serializes public fields of such types on a MonoBehaviour and fills them with default-constructed instances. On a scene or prefab object, killForQuest, rescueForQuest, InvSlot.item and similar fields are therefore never null. They hold empty objects instead, so null checks that mean "no quest" or "no item" go wrong. Objects built at runtime with AddComponent do not get these instances, so the same code behaves differently depending on how the object was made. Agent's Awake even works around this by creating an empty money InvItem before the inventory's Start fills it in, which mimics the serializer.

I mark every such reference [System.NonSerialized] on Agent, InvSlot, EquippedItemSlot, QuestSlot, QuestSheet, InvInterface and MainGUI, and drop the money workaround. Null then means empty everywhere. I still need to check that InvDatabase.money gets the same treatment and that nothing reads money between Awake and Start. A test should pin down that a prefab-spawned agent has null quest fields and that its money is set once Start has run.